Grid setup across the billing forms goes through several differently named entry points: LoadGrid, CreateGrid, Configure and CreatePresenter. These read like separate operations even though they all do one thing. The grid API should have a single consistent name so callers are uniform and easier to follow.

This form wires two grids, adjustments and remark codes. Each is set up by calling LoadGrid<T> with a configuration callback, and the returned object is kept in AdjustmentExpressGridEditEntity or RemarkCodesExpressGridEditEntity. After that, a RowSelected handler is attached. The name LoadGrid suggests data is loaded. In practice the call takes a builder callback and returns something the form holds onto. Other forms do the same job through CreateGrid, Configure or CreatePresenter, so one operation goes by four names.

The grid entity now names this operation CreateGridBuilder, and every call site has to follow. Here that means swapping the method name on both calls. The generic argument, the callback and the RowSelected subscription stay exactly as they are. One other file also switches from SelectionChanged to RowSelected, and comments elsewhere still say "LoadGrid". Those probably need a look, but nothing in this file. The grid code itself has no behaviour change, so a build plus a quick check that row selection still fires on both grids is enough.